The parameter of giveTotalGift in CouponManager is named GiftIndex, but it holds a whole GiftInformation record, not an index. The name misleads anyone reading or calling the method. It should be renamed to describe what it actually carries, with no change in behaviour.

Right now giveTotalGift takes a GiftInformation called GiftIndex. It hands HeartEA, KeyEA, WingEA and CoinEA to the matching give methods, then passes CharacterIndex to giveCharacter and StageIndex to giveStage, and finally calls noticeGift. The record already has fields that really are indexes, CharacterIndex and StageIndex. That makes reads like GiftIndex.CharacterIndex confusing, because it looks like an index inside an index. The parameter also uses PascalCase, which is unusual for a C# parameter.

I'm renaming it to gift, which is lowercase and plainly means the gift record. Only the parameter and the six places that read from it change. The call order, the Debug.Log and the call to noticeGift stay exactly as they are. A positional parameter name doesn't affect callers in C#, but I still need to check the project for any named argument written as GiftIndex:, since that would stop compiling. No new test is required. Existing behaviour, where all six text slots fill even for zero amounts, should come out the same.